When sending specialties to another office, the user is asked, specialty by specialty, whether to overwrite an existing one. If they answer Yes to the first and then close the question for the second, the send stops early, but the management log still holds the entry recorded for the first overwrite. The next unrelated save then picks up that stale entry and logs edits that did not belong to it. Abandoning a send this way should leave the management log empty so the next save starts clean. A regression test for this is needed.

In clsManagement the send paths keep a running management log while they work through the records. Each confirmed overwrite adds its primary id to that log, and the normal end of a send writes the log and clears it. There are early exits, though. Closing the overwrite question is one. Another comment notes that the finally block still closes the working image while SaveChanges for the current source office is not reached. On these exits the method returns without clearing the log.

So the cause is that the log outlives the operation that filled it. clsManagement.MakeManagementLogRow builds its PrimaryIds from whatever has piled up. The next save that builds an "Edited" row for that area would therefore include the UID from the abandoned send. One option is to clear the log at the start of every operation. I prefer to clear it at each early return, right where the send gives up, because that keeps the rule simple: whoever fills the log empties it. It also does not depend on every later caller remembering to reset state. I am adding clsManagement.ClearManagementLog() just before the return in the closed-question branch and in the branch that restarts frm_Main_PollTimer and returns. I should still check the other send methods for returns that skip the clear.

The edge case that matters is a partly confirmed send: one Yes, then a close. The first overwrite has already been recorded, so that is exactly when a stale entry exists. A send cancelled at the very first question records nothing and is harmless either way.

The test needs two existing specialties in O2 with matching SpecialtyNumber values, so that each incoming one from O1 triggers an overwrite question. It then runs SendSpecialties with StartTests.WhileShown. The handler clicks the AcceptButton on the first frmError and closes the second, and it tracks which forms it has already answered so it does not answer one twice. The test asserts that exactly two questions were asked. It asserts that the first row in the office table now reads "New 1". Finally it asserts that a fresh MakeManagementLogRow(null, "Edited", "Specialty", null) has no UID descendants.

The specialties are probably read through an ordered EF query, whose outer columns come from an inner projection. The fake office tables probably do not recognise that alias, so a small subclass rewrites "[Project1]" to "[Extent1]" in ReaderExecuting before passing the command on. Session values and connection variables are set up as in the neighbouring tests. In the finally block, both the office interceptor and the OfficeConnection are removed from DbInterception, and the log is cleared so a failure does not leak into other tests.